On the "我的" login screen, asking for a code for an unregistered number shows "该手机号未注册", but the button then counts down. Correcting the number and tapping again sends nothing until the countdown ends. The corrected number should get its code at once, and requests should still be limited.

Today GetVerifyHandle_Tapped only sends a request while model.VerifyWaitSeconds is below 1. The 60-second countdown is set before the await, so a request the server refuses still locks the button. The same gate on VerifyWaitSeconds1 guards GetVerifyHandle_Tapped1. I could reset the countdown when a request fails. Instead I want a rate limit in UserHelper that holds across numbers: five requests per ten minutes, counted per user ID, with 0 when not logged in. Past that limit it shows a "too frequent" toast and refuses. The countdown then only labels the button. Both handlers need the new gate, and the doc comment has to say so.

A test should type an unregistered number and expect the toast. It should then type a valid number into the same box while the button reads "60s后重新获取", tap it, and see an SMS code arrive for that number.